Whole-bill invoices (make-out mode 1) are supposed to require every line to bring in a source bill, refusing any that doesn't with "按整单开票情况下，必须引入相关单据！". Nothing in our test suite holds the invoice validator to that rule. The case most easily broken is a line after the first: the first line carries a source bill and passes, the second carries none. We want a test that pins this, so a later line without a source bill is reported exactly once and the valid first line is not. A regression here would let incomplete whole-bill invoices be saved.

The invoice validator, InvoiceBillValidator, is built from the test Database and exposes settable StypeValidator, BtypeValidator, EtypeValidator and DtypeValidator properties. Those collaborators check the store, customer, employee and department on the bill. For this rule they are noise, and they might reject a sparse input for reasons unrelated to the source-bill check. So I replace each one with the suite's Answering helper returning an empty list of ValidationResult. That way anything Validate reports comes from the invoice's own rules.

The risk I want to cover is a per-line check that only looks at the first detail, or that stops checking once a line passes. A single-line input would not catch either bug. So the input is a Bill_InvoiceIndexInput with MakeOutMode 1 and two Bill_InvoiceWithBillIndex details, both of FromBillType 11 with NInvoiceMoney 10. Row 0 has FromBillNumberID 5. Row 1 has no FromBillNumberID at all. The only difference between the lines is the source bill, so any error must come from that rule. Giving both lines a money amount keeps an empty-amount rule, if there is one, from adding a second result.

I assert with Assert.Single on the results and then compare its ErrorMessage to the exact text. Single proves two things at once: the well-formed first line raises nothing, and the bad second line is reported once, not once per rule pass. I don't assert the result type or its order. The message text carries no row placeholder, and I'd rather not tie the test to how the row is attached until I've checked what the validator actually returns. If it turns out to return an OrderedValidationResult naming row 1, a tighter assertion like the payable-add one above would be worth adding.

The test needs new using directives. The Btype, Dtype, Etype and Stype validation namespaces supply the validator interfaces I stub. The Application.Entitys.Invoice namespace and its Validation sub-namespace supply the input types and InvoiceBillValidator. No production code is meant to change. If the test fails, that means the rule really does miss later lines, and that is a separate fix to the validator.